Desktop search crashes on a share's folder entry whose size is stored as a 32-bit integer instead of a 64-bit one. Such results should show in the detail list like any other folder, with the size formatted and usable for sorting.

When building a detail list row, the size column's sub-item gets a Tag holding the raw size for sorting, and right now that comes from doc["size"].AsInt64. AsInt64 is a strict accessor, so it probably throws when the BSON value is an Int32. Share folder entries are written with a 32-bit size, so searching for one breaks the whole listing. I'll switch to ToInt64(), which converts Int32 and Int64 alike. I could instead fix the writer to always store Int64, but documents already in the database would still fail, so being tolerant on the read side is the better fix. The displayed size string comes from a separate variable, which I'll leave alone.

The test inserts a folder named "share" with an Int32 size of 0 and a UNC fullpath, runs DesktopSearch for "folder:share", and checks that exactly one row comes back with the sub-item texts "share", "", "0  (0 B)" and the path. A zero size is a useful edge case for the formatting.